The result-XML tag constants for exresult and optionResults are assembled from concatenated string pieces, which makes them hard to read and to search for. They should be written as plain literal tags, producing exactly the same values, so that maintainers can see the markup at a glance.

Each of ELEM_EXRESULT_ST, ELEM_EXRESULT_EN, ELEM_EXRESULT_NO and the three ELEM_OPTIONS_* constants is currently built by splicing an opening angle bracket, the element name and a closing angle bracket together. Because these are const strings, the compiler folds the concatenation, so the runtime value is already the single literal such as "<exresult>" or "</optionResults>". Nothing needs the split form. Why it was split is unclear, and the split form hides the real tag text from anyone grepping for it. Writing each constant as one literal keeps its value identical and makes it readable.

Callers use the constants by name, so the values have to stay byte-for-byte the same, including the self-closing forms with the slash before the closing bracket. ELEM_RESULT_ROOT and the class-name constants are left as they are. No other code should need to change. A test can assert the exact string of each of the six constants.